Towers ignore the player's purchased shop upgrades and the daily reward. The shop's damage and fire-rate percentages and the reward's damage percentage should raise a tower's damage and firing speed. Otherwise buying upgrades or claiming the reward has no effect in battle.

Today SetWarParametrsWithAbility in tower_controller is an empty virtual hook. The setup code calls it, then stores vFire0 and damage0 as the base values that DeActivateBonus later restores. The comment there already expects those bases to include ability changes, but since the hook does nothing, towers always fight with the raw level values. The shop bonuses and the reward bonus are saved in prefs (PlayerBonus index 0 for damage, index 1 for fire rate, and RewardBonusDmg) but never read here. I'll fill in the base hook so it scales damage by both damage percentages and vFire by the fire-rate percentage. Each factor is 1 plus the percentage over 100. Because the hook runs before the bases are stored, bonus restore keeps the upgrades. I'll also write `this.vFire` and `this.damage` in those assignments for clarity.

Subclasses that override the hook probably need a look, to check they still call base. A test should set those prefs, build a tower, and check the scaled damage and fire rate. It should also check that the values after DeActivateBonus keep the upgrade.